Two problems in the SQLite storage provider need fixing. First, a replace call that overwrites the primary key of many rows in one batch does not work properly past the first row. Every old key should be gone, every new row should carry its own key and value, and a batch of 1000 should finish in a few seconds. Second, deleting rows and clearing a table can fail right after a database verification, apparently because the connection is not open at that point. Both should just work.

When an overwrite changes the primary key, the parameter-binding code extends the command's parameters. The values bound so far are followed by the old key and then a second copy of every value, so the UPDATE and the INSERT can share one command. That branch always builds a new array one longer than the current parameter count. Items in the same group probably reuse one command. For the second item onward, the old-key and duplicate-value parameters already exist, so they get appended again. The list keeps growing, the positions no longer line up with the SQL, and a large batch probably either misbinds or slows down badly.

I will keep the existing path for the first item. When the command already has more parameters than index, I will only assign values: the old key goes at position index, and each value i below index is copied to index + 1 + i. I could clear and rebuild the parameters for every item, or give each item its own command, but both throw away the reuse that makes a grouped replace cheap.

Separately, the two locked sections around the delete and table-clear paths do not call OpenDatabaseConnection, while other operations presumably do. After Life.Verify the connection is probably left closed, so these calls fail. I will open the connection inside the lock before creating the command.

For tests, I will call Verify just before a delete and just before ClearTable, and assert it returns Ok, so both paths run on a connection that may have been closed. For the replace fix, I will insert 1000 rows and replace each key with a new one in a single call. The test checks that the call takes no more than 5 seconds, that no key matching "k%" remains, and that the row with value 999 is exactly "m999|999", which shows that later items in the group were bound correctly.